Loading archives from a recorder's drive in manual mode goes wrong when the folder path is typed without a trailing separator, and when the drive's files use the upper-case names a device writes. TM51xx folders get the wrong device and group names. The KP140.Arh folder is not found at all. FAST_DAT.SELVETIX is never picked up. Even when files are copied, the viewer cannot open the imported TM51xx and PMT69 archives, because they are stored under names it does not look for. A folder typed either way, with device-cased names, should import completely, and the imported archives should open with their pens.

Today the launcher's folder-import code builds every source and target name from SelectedPath by plain concatenation and fixed offsets. That only works when SelectedPath ends with a separator, as a drive root like E:\ does. For TM51xx folders, CountPath is taken as 8 characters at SelectedPath.Length and GroupPath as 3 characters at SelectedPath.Length+9. When the user types a folder with no trailing separator, both start one character early: CountPath picks up the separator, and GroupPath cuts across the dot. The KP140 branch is worse. It checks Directory.Exists(SelectedPath+"KP140.Arh") with no separator at all, so a typed folder path never matches and the whole branch is skipped. Its CountPath relies on the same kind of offset, SelectedPath.Length+10.

Rather than trying to normalise SelectedPath, I want to take the names from each enumerated directory path s, which is what they describe. A TM folder name is TM??????.???, exactly 12 characters at the end of s. So CountPath is the 8 characters starting at s.Length-12, and GroupPath is the last 3. This depends on the enumeration only ever returning names of that length, probably through a pattern of that shape, which I still need to check in the lines above. The same fix goes into the other TM-style block further down, which uses identical offsets. For KP140 child folders, the name starts just after the last separator, so I look for either '\\' or '/' with LastIndexOfAny. That way a path the runtime hands back with forward slashes still works. The KP140.Arh existence check and the GetDirectories call both get an explicit "\\" separator. A child folder name shorter than 8 characters would still throw in Substring, as it did before; I am not changing that.

The PMT69 branch tests for "Fast_DAT.SELVETIX" but copies "FAST_DAT.SELVETIX". On a case-sensitive file system the test never matches what a device writes, so the fast file is silently skipped. I make the check use the upper-case name that the copy already uses.

The other half is how the imported files are named in the store. The TM51xx and KP140 archives are written as data.ar4, and the PMT69 pair as SLOW_DAT.SELVETIX and FAST_DAT.SELVETIX. The viewer side probably looks for data.AR4 and the lower-case slow_dat.selvetix and fast_dat.selvetix. I will rename the stored files to those forms in every branch and fix the comments that mention data.ar4. The LoadList entries still show the source names in upper case, which is fine because they describe what was read from the drive.

The same import logic exists in the SELVETIX loader. That copy needs the same destination names, data.AR4 in its TM, KP140 and MT branches and lower-case .selvetix names for PMT69, so both programs produce a store the viewer can open.

Tests should build a drive folder that is typed with no trailing separator. It should hold a TM123456.789 folder with 654321.AR4, a KP140.Arh\ABCDEFGH folder with 12345678.AR4, and SLOW_DAT/FAST_DAT in upper case. The tests then check that the TM archive lands byte-for-byte as TM123456\2789.654321\DB\000000\data.AR4. They check that the KP140 archive appears under КП140-ABCDEFGH\2012.345678\DB\000000\data.AR4, and that the PMT69 folder holds exactly fast_dat.selvetix and slow_dat.selvetix. The launcher test also has to click OK in the PMT69 select dialog. On the viewer side, opening TM123456 and the PMT69 store should list their pens, which shows the renamed files are actually found.